In the device-detection loop, the local variable holding the hardware ID property is called `devName`, but it holds the device's list of hardware IDs, not a name. Readers may take it for a friendly name. Rename it so the check reads correctly, with behaviour unchanged.

The loop calls GetStringPropertyForDevice with property 1, SPDRP_HARDWAREID, lowercases the result, falls back to an empty string, and sets result to true and breaks when the text contains both "usb" and "vid_1519". The comment above already says this property is a list of UTF-16 strings that Contains searches all at once. Storing it in `devName` works against that comment, because it suggests one device name. I'll rename it to `hardwareIds` so the name matches both the comment and the property. A comment-only fix would leave the misleading name at every use.

This is purely a rename. The null-conditional ToLower, the empty-string fallback and both Contains conditions stay exactly as they are. The variable is local and both of its uses sit in that one if condition, so nothing else in the file needs to change. A test only needs to confirm detection still behaves as before: true for a hardware ID containing "usb" and "vid_1519", false when the property is missing.